The "use ja-JP when no target language is set" rule is written out separately in the base control's TargetLanguage setter and in the message dialog's image selection. Copies like these can drift apart. Derived controls should get one shared rule for which language their resources load in.

Right now the TargetLanguage setter stores the value and reloads ResourceDictionary.Source. It builds the URI from Constant.RESOURCE_DICTIONARY_PATH and an inline check: Utility.IsNullOrEmptyWithTrim(_targetlanguage) picks "ja-JP", otherwise it uses _targetlanguage. The message dialog repeats the same check in a local `language` variable so it can format the info, warning and error image keys. If someone later changes the fallback or the trimming rule in one place, the dictionary and the images could load different languages. I'll add a protected read-only ResourceLanguage property on the base class and use it in the setter. I'm not putting the default into the TargetLanguage getter, because callers still need to see the raw unset value.

In the dialog, I'll drop the local and read ResourceLanguage. While I'm there, I'll wrap the image stream in a using block so it is disposed even if BitmapFrame.Create throws. A test should check four cases: null, empty and whitespace-only languages all resolve to ja-JP, and an explicit language passes through unchanged.